The print preview for this report opens maximized, but its contents are unusable. The data store behind it is disposed right after the preview form is shown, while the form is still open. The preview should keep working for as long as the user has it open, and the data should be released only once the preview is closed.

At present the method fills `dataStore` through a series of `Modify` calls. It then builds a `frmPrintDialog` around it, sets `WindowState` to Maximized, and calls `Show()`. Straight after that it calls `dataStore.Dispose()`. `Show()` is modeless and returns at once, so the store is gone while the dialog still shows it. Printing, scrolling or repainting from the preview then probably works against a disposed object.

One option is `ShowDialog()`, which would make the `Dispose` call afterwards correct. But that changes the behaviour to modal and blocks the caller, and the current code deliberately opens the preview non-modally. Instead I keep `Show()` and keep the form in a local. I subscribe to `FormClosed` so that it disposes `dataStore` when the user closes the dialog. That ties the store's lifetime to the form's lifetime. It is worth checking whether `frmPrintDialog` itself disposes the store on close; if it does, disposal would happen twice. A test should confirm the store stays usable while the preview is open and is disposed once the form closes.